When the player moves from the intro scene into the game scene, their saved progress does not come back. The save text is already in the data manager's fields, but nothing in the game scene applies it. The game manager, the six academia tomes, the 35 heroes and the 26 achievements all start from their scene defaults. Each time the game starts, it should restore everything the save step writes, and the objects that depend on that data should see the restored values when they first start up.

DataManager already has a saveData(bool forceSave) that gathers state from GameManager, the academia tomes, the heroes and the achievements into string fields: Academia1Data to Academia6Data, Hero1Data to Hero35Data, and Achievement1Data to Achievement26Data. The objects in the game scene have matching loadData methods. Academia.loadData, for example, overwrites pagesFound and totalBonus from JSON. So the data and the per-object loaders both exist. What's missing is a single call that runs when the game scene opens and gives each object its string. Until that call exists, the game scene runs on its inspector defaults.

I'll add a load method on DataManager that mirrors saveData line for line, using the same indices and fields, so the two stay easy to compare. Order matters here. GameManager.Instance.loadData() goes first because it clears activeHeroes. The academia tomes come next, because hero hp reads the academia bonus. Then the heroes load in list order, since each active hero takes the next formation slot, and list order keeps the formation stable. Achievements load last. I'll record this ordering in the method's summary so nobody reorders it by accident later.

The harder question is when the method runs. It needs every singleton Instance to be set, so all Awakes must have finished. It also has to run before any other Start reads the restored values. DataManager probably survives the switch from the intro scene, so its own Awake or Start won't fire again in the game scene. A scene-loaded hook is possible, but I'd rather tie the call to something that lives in the game scene itself. GameManager.Start fits: Awakes are all done by then. The cost is that GameManager's Start has to run before the other Starts, either because it is first in the scene or through a script execution order. I'll write that constraint into a comment at the call site. The headless GameScene build should also add GameManager first, so that tests follow the same ordering.

Edge cases. A fresh player has empty strings. Academia.loadData skips those and keeps its defaults. I still need to check that Hero.loadData, Achievement.loadData and GameManager.loadData handle empty input the same way. The method indexes listAcademia[0..5], heroList[0..34] and listAch[0..25] directly. If a list in the scene is shorter, the load throws partway through and leaves the state half-restored. So the list lengths must match what saveData writes, and I should confirm that saveData uses exactly the same index-to-field pairing. If heroes or achievements are ever added, both methods need to grow together.

Beyond this file, GameManager.Start needs the call added. I should also look at any existing Start that does its own loading or resets state, because it could now overwrite restored values or run twice. One example is a Start that rebuilds activeHeroes or refreshes UI from defaults. Minigame controllers like TheUnderground read fields such as lastUndergroundTime through GameManager, so they depend on the restore happening first as well.

A test should build the game scene with a populated DataManager. It should then check several things once Start has run. GameManager fields match the save. Each academia's pagesFound and totalBonus are restored. Active heroes fill formation slots in hero-list order. Hero hp reflects the restored academia bonus, not the default. Achievements carry their saved levels and targets. A second test with all-empty strings should leave every default unchanged: for example goldAmt 25, commLevel 1, and the first achievement's level-0 target.